In EffectsController, the parameters of HitStopWithScreenShake and its coroutine carry the m_ prefix, which the codebase uses for member fields. That makes them read like fields of the controller. They should follow the p_ convention for parameters so the code is clearer to read and maintain, with behaviour left unchanged.

The public HitStopWithScreenShake method takes m_stopDuration and m_shakeForce and passes them to the private coroutine DoHitStopWithScreenShake. The coroutine declares parameters with the same names. Inside, it sets GameTime.timeScale to 0, waits for m_stopDuration, sets the scale back to 1 and calls ScreenShake with m_shakeForce. Elsewhere the convention is m_ for members and p_ for parameters, as with p_network, p_location and p_display. Here the m_ prefix makes a reader wonder whether these are fields, or whether they shadow fields on the controller. I am renaming them to p_stopDuration and p_shakeForce in both signatures and at every use.

This is a pure rename of parameters. Callers pass arguments by position, so they probably need no change, though any named-argument call sites still need a look. The existing comments on WaitForSeconds counting scaled Unity time, and on the scale being forced back to 1, stay exactly as they are, and so does the behaviour. The only thing to pin down is that the code compiles and a hit stop still pauses and then shakes as before.